On Android 6.0 and later, checking whether the device is on Wi-Fi or on mobile data can crash the app. This happens when the network has just dropped and no capabilities are returned for it. The check should report "not on that transport" instead of throwing, so that connectivity checks stay dependable.

On API 23 and above, the Wi-Fi and cellular properties check that `_network` is not null. They then call `_connMgr.GetNetworkCapabilities(_network).HasTransport(...)` directly. `GetNetworkCapabilities` can return null when the network is no longer known to the connectivity manager, for example when it disconnects between our caching of `_network` and the query. In that case the chained `HasTransport` throws a null reference exception. The null check on `_network` alone doesn't cover this.

The smallest fix is to use a null-conditional on the capabilities and compare the result with `== true`, so a missing capabilities object yields false. I'm keeping the existing structure and not adding a separate local and if-block, because both properties share one pattern and this keeps them symmetric. The pre-M branches dereference `_netInfo` and, per the existing comment, rely on callers going through `IsConnected` first; I'm not changing that here. A test should make `GetNetworkCapabilities` return null with a non-null `_network` and assert that both properties return false without throwing.